Tests that talk to the running service's SignalR hubs each build, wire up and start their own hub connection in three repeated steps, and one test class keeps a private helper for this. That duplication should go. Any test holding a service host should open a hub connection with handlers in one call.

Today the host class only offers HTTP helpers. One of them posts a route, asserts success and parses the JSON. Tests that need a hub connection build it themselves. They use HubConnectionBuilder with a Uri made from Client.BaseAddress and the hub path, register handlers with On, then call StartAsync. One hubs test class has its own local ConnectAsync for the same thing. Putting the helper on the host lets every test use it, including those with a second host such as mAdmin or one built with changed configuration. I take an Action<HubConnection> for the handlers because they have to be registered before StartAsync, so messages sent right after connecting are not lost. The hub string can carry a query, such as clientAPI?deviceID=..., and combining it with BaseAddress keeps that intact.

The System.Net using is probably unused now, so I drop it and add the SignalR client namespace. Callers keep ownership of the connection and dispose it with await using. The hubs test class should switch to mService.ConnectAsync and lose its private copy. The inline builders in the other test classes become one-line calls. The existing hub tests check the outcome: handlers receive messages, and a terminal without a device session gets disconnected.